The price projection zone drawing still refers to instruments through the old `GAIB` type and casts the session's instrument cache to `CalculatorCatalog`. Elsewhere in the charting code, instruments are now `Trading.Orders.IInstrument` and the cache is `App.DataSource.InstrumentCache`. This drawing code needs to use the same types so it keeps compiling and resolving its instrument the way the rest of the charting code does.

Today `CalculateZones` and `FilterBrokenZones` take a `GAIB inst`. The drawing entry point gets its instrument by casting `UserSession.Current.GetInstrumentCache()` to `CalculatorCatalog`, calling `FindInstrument(Tool.Instrument)`, and bailing out when the tool or the result is null. Other charting files are moving the same way: the volume profile's `DrawBars` and `CacheData`, the returns panel's instrument brushes, and the table indicator's cache lookups. So this file has to follow, or the types will no longer match.

I'll change the signatures and the local to `global::Trading.Orders.IInstrument`, and cast the cache to `App.DataSource.InstrumentCache`. The method bodies stay as they are. The `global::` prefix is there because this file sits under `App.Drawing`, and a bare `Trading` could probably resolve to some nested namespace. The null guard on `byDescription` stays, so a failed lookup behaves as before. I should check that `FindInstrument` on the new cache accepts the same description argument. I should also check that every member the zone code calls on `inst` exists on `IInstrument`. A useful test would draw a zone tool for a known instrument and for an unknown one, and confirm the unknown one takes the early-return path.